The generated Serialize methods each name the scratch stream they borrow from ProtocolParser.Stack differently: BW, binaryWriter, stack, msStack. This makes them harder to read, compare and search, and "stack" is easily mistaken for the pool itself. One consistent name is wanted across these serializers, with the bytes they write left unchanged.

In ITCrossArenaFinalFightBpRes.Serialize, the local popped from ProtocolParser.Stack is called BW. For each player, the loop writes tag byte 18 and clears BW with SetLength(0). It then runs BattlePlayer.Serialize into BW, writes BW.Length as the length prefix, and copies that many bytes from BW.GetBuffer(). Afterwards BW is pushed back onto the pool. The sibling serializers do the same thing under other names. "BW" suggests a BinaryWriter, yet the object is a pooled MemoryStream, which is misleading. Every file takes the same name, msField, so the pattern reads identically everywhere. I rename the local and leave the popped field alone, because the pool is shared and renaming it would touch far more code.

This is a pure rename inside each method. The pop and push, the per-player reset, the order of length and bytes, and the bounded GetBuffer copy all stay as they are. A new name could only collide with another local in the same scope, so each method needs a quick check for that. A test should compare serialized bytes before and after the rename, including a message with several players of different sizes. That case pins down the length prefixes and shows that no stale bytes leak between players.